Two tests are missing, and one test helper is awkward. Reading a profile file that is cut off partway should simply fail, not throw. A sequence of activities should accept queued work right after the component is added, as callers naturally do, instead of needing a helper that waits for Start. A move with an absolute target, not an offset, should ease from the object's current position to that target. The tests should pin down these behaviours so they stay fixed.

Right now GOActivityManagerSeq creates its queue in Start, so calling Add straight after AddComponent hits a null queue. The test works around this with a Feeder MonoBehaviour that queues items in its own Start. With the queue now initialised at its field declaration, I can drop Feeder entirely and make Sequence add the component and queue the items at once, which is how real callers use it. That doubles as a check that the early Add works.

ProfileData.read currently lets an InvalidOperationException from the XmlSerializer escape when the XML is truncated. The handler now closes the stream and returns false, so I add a case to the profile test. It writes a file that stops inside the nick element and asserts read("1") is false. It sits before the existing read("5") check, so the assertion that activeProfile is still "0" keeps its meaning, unless read sets activeProfile before deserializing. I should check that.

For movement, the non-offset branch of the position setup never set startPos, so easing began from a stale value. Both branches now set startPos and curPos from the transform. The test reuses the mover after the offset sequence ends at (11, 2, -1), queues an absolute move to (1, 2, 3) over one second, and checks that x lies between 2 and 10 at the halfway point. That proves it is interpolating from the real start. After a further 0.6 seconds, it checks that the mover lands exactly on the target.